Notes and alerts can now be edited, but the cards and projects a user links to them in the links list are not stored in the right way. They should be saved like a task's links. Then editing a note or alert replaces its old links, and the links show up from the card or project side.

The base form already has the shared pieces: the m_LinksHasChanged flag, m_DataManager and ListViewDoubleClick for the links list view. It has no shared way to save those links. The new EditNoteForm and EditAlertForm each have a linksListView with add and remove buttons. Without a common save, each form would copy the logic, and the copies could drift apart in which way the link points. EditTaskForm stores a task's link from the card or project to the task, so I'll use that same direction in one protected method. Each form can then call it with its kind, its id and its list view.

When nothing changed, the method does nothing. Otherwise it removes every link for the item and adds back one for each row whose Tag is a Card or Project. It skips rows with a null Tag or another type, and calls ExistsLink first so it never writes a duplicate. The last argument passed to AddLink is -1. I'll check that this matches what EditTaskForm passes. Tests should cover that an item saved without changes keeps its links untouched. They should also check that removed rows drop their links, and that Tags which are neither Card nor Project are ignored.